The Apache Hive ingestion test is too kind to the provider. Its fake server sends every result on a single page, never sends a null, ignores the SASL credentials and accepts any client protocol version. So a scan that drops rows after the first page, turns nulls into empty strings, sends the wrong user or skips database and table filters would still pass. I want the test to cover paged results with real nulls, the SASL username, the include/exclude settings and the table-column output. Hive regressions should show up in this test rather than against a customer's cluster.

Today the HiveServer2 fake in ProviderJobsApiTests takes a fixed dictionary from statement text to columns and rows. Unknown statements get an empty result. On FetchResults it returns every row at once with HasMoreRows false, then clears the operation. Each column's Nulls bitmap is always a single zero byte, so a null value can never reach the client. The SASL exchange reads two frames and throws the payloads away, and OpenSession answers success no matter which Client_protocol the client asks for. The one Hive test asks for core_apache_hive_table plus a user query, and besides no error and those two types it checks only that "orders" and the row ["2","second"] appear. That leaves the provider's fetch loop, its null handling, its credentials and its catalog filtering untested.

I want to make the fake stricter instead of adding mocks at the provider level. It already speaks real Thrift over a framed binary transport, so checking things at the wire catches mistakes in how the provider uses the driver. Each operation will keep its rows in a Queue. FetchResults will dequeue one row per page and set HasMoreRows to whether rows remain. One row per page is the harshest setting: a client that stops after the first fetch, or ignores HasMoreRows, loses rows at once. Because a page holds at most one row, a single byte is enough for the Nulls bitmap, with bit n set for a null in row n. Null values go on the wire as empty strings, so the provider can only recover null by reading the bitmap. An empty page still sends a zero byte.

For SASL I'll keep the second frame's payload and take the part between the first and second NUL as the authentication id, exposed as SaslUser. OpenSession will fail with an error status unless the client asks for HIVE_CLI_SERVICE_PROTOCOL_V10. That pins the version the provider negotiates; I should check in the provider that V10 really is what it sends. The ok status is currently one shared TStatus object, and I'll create a fresh one per message. The accept loop will hand each connection to Task.Run, so a slow first connection cannot block the next accept if the provider opens more than one.

The answers become a Func, so I can write a static HiveCatalog with a switch expression where unknown statements return null. The catalog lists a tmp_scratch database and a bak_orders table for the exclusion settings to filter out. The DESCRIBE FORMATTED output gets more realistic: null comments, a blank separator row, and a "# Detailed Table Information" section with Database:, Owner: and Table Type: lines after it. The provider's parser has to stop at that boundary and read comments that are null.

The test passes DatabaseExcludeRegexp "^tmp_" and TableExcludeRegexp "^bak_" as the settings argument to Ingest; I need to confirm that Ingest's positional order puts settings before message types. It also requests core_apache_hive_table_column. The assertions check that job.Error is null, that SaslUser is "scanner", and the three message types in order. The table output must contain orders and not bak_orders, and the column output must contain "order total". No executed statement may mention tmp_scratch or bak_orders, which proves the filters act before any query is sent and not only on the output. Finally, the user query's JSON must equal [["1","first"],["2",null],["3","third"]] exactly after compact re-serialization. That single comparison covers all three pages, row order and the null.

The test is renamed to say what it now covers. Nothing outside the fake and this test should need to change unless the provider currently fails one of these checks. If it does, the failure is the point, and I'd fix the provider rather than loosen the fake.